The data access classes that delete or update nodes and users pass their identifier values to WTCommand.AddParameter with an explicit (object) cast. The cast adds noise to queries that are otherwise simple, and it makes readers wonder whether it is needed. The identifier arguments for @IDNODO and @IDUTENTE should be passed directly. Behaviour must not change: the same SQL runs with the same uniqueidentifier parameters, and the delete transactions still commit as they do today.

In this class, every place that binds @IDNODO casts idNodo to object first. That covers the count of dependent port records before a delete, the loop that runs DEL_NODO_PORTE, DEL_NODO_IP and DEL_NODO inside a transaction, the generic helper that binds @IDNODO only when the SQL text contains it, and the SET_LOADING update. The user deletion path in the sibling class does the same with @IDUTENTE. The cast is probably there because the value argument of AddParameter is typed as object, and someone wrote the boxing out by hand. If that is so, C# boxes the identifier implicitly and the cast does nothing.

Before I drop the cast, I need to check WTCommand's AddParameter overloads. If there is an overload that takes the identifier's own type, or a generic one, removing the cast would change which overload is called, and that could change how the parameter is built. If only the object-valued overload fits, the compiled call is the same.

I am keeping this to the uniqueidentifier parameters. The (object)sVal cast on @LOADING is left alone for now so the change stays small. Tests should confirm that deleting a node with no port records removes its rows, that a node with port records is refused, that the loading flag still updates, and that deleting a user still removes the user and its authorisations.